Several local variables and a parameter in the media list page's code-behind have misspelled or unclear names. The continuous-scan parameter is spelled "continous" in its declaration, its doc comment and every use. The results of the "Add another?" prompts are called "continu" and "doit", and the selected-item index is "indexof". These names make the barcode scanning flow harder to read and search. The names should be spelled correctly and describe what they hold, with no change in behaviour, and the same cleanup should apply to similar names in the related view model, Dropbox helper and settings code.

The page currently does three things with these names. In the tap handler, indexof stores the position of the tapped item in _viewModel.MediaItems. If it is greater than zero, the item just above it goes into ScrollToAfterLoading. GatherBarcodeData takes an optional continousScanHow string, and a null value means a single lookup. When the lookup finds nothing, a single lookup shows "No items found!". Continuous mode instead asks "Add another?" and stores the answer in continu. On success, continuous mode saves the item, asks again and stores the answer in doit. Either "yes" calls AddItem(lookupService, continousScanHow) to repeat the scan.

Nothing is broken. The problem is that "continous" is misspelled, so a search for "continuous" misses it. The doc comment and one inline comment repeat the misspelling. continu and doit say nothing about what the boolean means. indexof reads like the method name rather than the value it holds.

I plan to rename the parameter to continuousScanHow everywhere in the method and its doc comment, and to fix "continous" in the inline comment. Both prompt results become addAnother. The two declarations are in separate branches of the if/else, each in its own block, so reusing the name is legal and keeps the two paths symmetric. indexof becomes index. I'll keep the `> 0` condition and the `index - 1` lookup exactly as they are.

One edge case needs care. continuousScanHow is an optional parameter, so any caller that passes it by name with "continousScanHow:" would stop compiling. I need to check the AddItem path and any other caller for named arguments and update them. Positional callers are unaffected.

The same kind of cleanup goes into the related files:
- lastAdded becomes scrollTarget in the view model's load method.
- progressBarThread, the boolean that controls the polling loop, becomes pollProgress in both Dropbox methods.
- In the settings page, ret becomes newFieldName, and localDestication becomes localDestination, including its doc comment.
- In the OAuth callback, the query's "state" value is currently read into a variable called code, and code is then reused for the real code. I'll give the state value its own state variable and declare code fresh.

This is pure renaming, so behaviour tests should pass unchanged. If I add coverage, it should pin down that a continuous scan with no result still prompts and calls AddItem with the same option. A single lookup should still show "No items found!". A tap on index 0 should leave ScrollToAfterLoading untouched, and a tap at a higher index should store the item one above it.